The EDI value of T1170 line 68251 (land proceeds) is not yet covered by a test of how it pairs with line 68252 (land column 7 total). No proceeds with a column 7 total of 300 should give 1, on both the T1170 and T1170_2 periods, and a test should pin this down.

The Tests class already checks a number of T1170 partner pairings through the Amount helper. One example sets T1170Pd_2.T1170_68219 to 50 and T1170Pd_2.Line68219 to 400. Each check names a form, a page, a target field and two seeded field values. Line 68251's EDI field, EDILine68251, has no such check. Its expected behaviour is that a zero proceeds amount with a nonzero column 7 total on 68252 yields 1, so a regression in which partner it reads would go unnoticed. I still need to confirm the real calculation in the form definitions behaves this way.

I want a fact that seeds T1170.Line68251 at 0 and T1170.Line68252 at 300 and asserts 1. It should repeat the same values against T1170_2 so both periods are pinned. Using 0 for proceeds exercises the "only the partner has a value" case, which is the one that shows the pairing. I follow the existing Amount pattern and add no new helper. I document the intent in a summary comment next to the neighbouring tests.